The LLVM back end no longer builds. The type system and runtime have renamed their enum members: kernel type ids, value types, function kinds, operator kinds and the compiled-program file kinds. This back end still refers to the old names. It also imports a namespace it should not depend on.

The back end should compile against the current names and behave exactly as before. That covers function calls and multiple return values, vector trampolines, closures and function pointers, the prime-function size argument, reference counting of matrix-like values, and output file paths for each target.

The code calls a host function and decides from `functionTypeInfo.functionType == FunctionTypes.Function` whether to convert return values. The alloca setup uses the same test together with `SupportsSingleReturnValue` to decide whether `multiRetTypes` gets output slots. The trampoline path switches on `KTypeId.Vector` and `KTypeId.IVector`. Closures are typed through `QValue.Types.Pointer`. Function pointers and types are wrapped as `KTypeId.FunctionRef` and `KTypeId.TypeInfo`. Output paths come from `CompiledProgram.FileTypes.Source`, `PTXAssembly`, `OpenCl`, `LibraryAssembly` and `OpenCl_Generic`. None of these names exist any more, so the work is a mechanical rename. Behaviour must not drift.

The function-kind test is the delicate part. The comment above the alloca loop says `ConvertRetValue` only indexes `multiRetTypes` in the same cases where the allocas were created. So both the call site and the setup have to switch to the new member, which I take to be `FunctionTypes.HostFunction`, together. If only one changes, I get a null dereference or silently dropped return values. I still need to confirm that `HostFunction` really is the kind that returns values, the way `Function` did.

For the kernel type ids I map `Vector`→`vec`, `IVector`→`ivecX`, `FunctionRef`→`lambda_expression` and `TypeInfo`→`type_info`. The prime-function size spec becomes `KTypeId.ivecX` with length 4. The addref and release switches currently list `Integer, IMatrix, Real, Matrix, Complex, CVector, CMatrix, Cube`. The new enum gives `iscalar, scalar, mat, cscalar, cvec, cmat, cube`. I find no separate integer-matrix member among the names I'm mapping to, so the list shrinks to seven labels. Keeping two labels for the same value would not compile anyway. I should check whether integer matrices now share `mat` or arrive under some other id. If it's the latter, they would fall through to the default branch and stop being reference counted. The block comparison loop ORs the per-dimension `compareInt` results with `OperatorTypes.Or`. The renamed member is `OP_LOG_OR`. Since the operands are comparison results this should mean the same thing, but I want to verify that `opInt` accepts it.

The closure type moves to `QValue.Types.QVT_UNTYPEDOBJECT`, still carrying `typedObjectDef` and `flags = 0`. The file kinds become `SourceFile`, `CudaPTXFile`, `ClassLibrary` and `OpenCLSourceFile`. One consequence is that both `NVidia_OpenCL` and `Generic_OpenCL` now resolve to `OpenCLSourceFile`. Unless `GetFileName` or the scalar type tells them apart, the two targets may write to the same path. I'll leave that as is but flag it.

The `using Quasar.Compiler.Backends.LLVM.Core` import goes. The LLVM types here are already fully qualified through `global::LLVM.Generated.Core`, for example `ValueRef` and `IntPredicate`, so dropping it should be safe. I'll confirm the build to be sure nothing else resolved through it. Sibling back-end files need the same treatment; the intrinsics file still uses `KTypeId.Int` and `KTypeId.IntVector`.

Tests should cover the following:
- a host call with several outputs, so that allocas and `ConvertRetValue` stay in step;
- a kernel taking `vec` and `ivecX` arguments through the trampoline on 64-bit;
- generation of a prime function with its size argument;
- addref and release on scalar, matrix, complex and cube values;
- closure and function-pointer construction;
- the output path chosen for each `LLVMTarget`, including whether the two OpenCL targets collide.